Several test classes in the iERP test project each carry their own private helper that runs a raw SQL statement through iERP_DataLayer. Some also have their own loop that turns alternating name/value strings into a form dictionary for posting. These are word-for-word copies, so any change to how tests touch the database or build forms has to be made in many places, and the copies can drift apart. I want one shared way to run setup/teardown SQL and one shared way to build post fields, used by every test. Test behaviour must not change.

Today this test class, which covers the real-time display, graph data, IO status and system diagnosis pages, has a private static Sql method. It creates a new iERP_DataLayer and calls ExcuteNonSQL with the string it is given. Tests use it to set parameter values, write statuses, communication-failure flags and service states before checking what the pages render. The same helper, with the same body, sits in the instrument-setting tests and the email/SMS/biometric setup tests. In the import tests, and again inside a Post helper in the instrument tests, the same few lines pair up alternating strings into a Dictionary<string, string>.

None of these copies is wrong. The problem is the duplication. LoginTests already serves as the shared place for database access in tests: the tests here call LoginTests.Count, and other files call LoginTests.Query. A non-query executor belongs next to those two. So I'll add LoginTests.Execute, wrapping the same iERP_DataLayer().ExcuteNonSQL call, and send every Sql call site to it. Form-field building belongs on Browser, since Browser is what posts. A static Browser.Fields taking params strings and returning the dictionary fits the existing calls well: the import tests' Form can be replaced inline, and the instrument tests' Post helper shrinks to one line.

I could have put all helpers into a common base class. But the test classes don't share a base now, and LoginTests already plays the helper role for Count and Query, so adding to it is the smaller step. Keeping the per-class Sql and having it delegate would leave the noise in place, so I'm deleting the private methods outright and calling LoginTests.Execute directly.

For this file the change is purely mechanical. Each Sql("...") becomes LoginTests.Execute("...") with an identical SQL string. The Browser.Post calls that build their dictionaries inline, such as the tmrTemp event-target posts, can stay as they are. I won't touch the assertions or the order of statements, because some tests depend on timing. For example, one test runs the ParameterRealValue update between the initial Get and the timer post, and another runs the CommunicationFailure and ServiceStatus updates before logging in. Execute must behave exactly as the old helper did: run synchronously, throw on failure the way ExcuteNonSQL does, and return nothing. That keeps the finally-block cleanups in the other files working as before.

Browser.Fields has an edge case with an odd number of arguments. The old loops read pairs[i + 1] and would throw an index error. Keeping that same loop in Fields keeps that behaviour, and loudly failing on a malformed call is the right outcome in a test helper anyway. Later keys overwrite earlier ones through the indexer, as before.

Beyond this file, the instrument, setup and import test classes need the same swap, and any other file with its own Sql or Form copy needs it too. I'll search the project for "ExcuteNonSQL" and "new Dictionary<string, string>()" followed by a pairing loop. No new tests are needed, since the existing suite is the check: every test in these classes should pass unchanged. That especially includes the ones whose assertions rely on rows the SQL writes, such as the value 24.0 appearing in real-time-summary-text2, SOAKING in lblCycleStatus, and Offline for instrument 702 on the diagnosis page.